The local variable that holds the mutex access rule in the single-instance mutex setup is misspelled as "mutextAccessRule". Please fix the spelling so the code reads cleanly and the name is easier to search for. Behavior must not change.

The try block builds a MutexAccessRule that gives the WorldSid full control. It then creates a MutexSecurity and adds the rule with AddAccessRule. The comment says this lets the mutex be created without elevation. The only problem is cosmetic. The local is named "mutextAccessRule", with a stray "t", while the neighbouring mutexSecurity is spelled correctly. That mismatch makes the code look careless and breaks a search for "mutexAccessRule".

I'll rename the local to mutexAccessRule and update the one place that uses it, the AddAccessRule call. It is a method-local variable, so nothing outside this block can refer to it, and no other file needs touching. I won't restructure the long fully qualified constructor call or change the rights or SID, because that would go beyond a typo fix. Nothing new needs testing. A build confirms the rename is complete, and the single-instance behavior should stay exactly as it is.